The help-key encryption in the maintenance service uses a passphrase and salt written directly into the code. Changing them means a rebuild and redeploy, and every installation ends up with the same values. The two values should instead come from each deployment's application configuration, so operators can set them per environment without touching code.

Right now the service generates `helpKey` as a new GUID and encrypts it with `SymmetricCryptoHelper.Encrypt` using the Rijndael provider. The passphrase and salt are both string literals. The same literals appear a second time, in the branch that runs only when `StaticObjects.Restrictions` contains "GenerateUniquePassword" and builds `teamwareHelpKey`. I will read both values from `System.Configuration.ConfigurationManager.AppSettings` under the keys "ConnectionKeyPassword" and "ConnectionKeySalt", and use them at both call sites. The two keys must stay encrypted identically.

The names suggest these settings may already exist for connection-key handling elsewhere, but I still need to check that. If they don't exist, they have to be added to the relevant config files. Whatever decrypts these help keys must use the same values, or existing keys will stop decrypting.

A missing setting returns null, and I'm not sure how `Encrypt` handles a null passphrase or salt, so that needs a look.

A test should confirm that both keys encrypt and then decrypt correctly using the configured values, and that the teamware key is only produced when the restriction is present.